The Utility section of the main menu needs three new entries: a compass, an initialization (reset) screen, and a joystick. The menu labels cannot be bound today, because there are no localized captions for these items. The labels should come from the app's resources, the same way the other Utility items get theirs.

This class exposes each main-menu caption as a static read-only property. Each property returns the matching string from Properties.Resources, for example MainMenu_Utility_HardSettGNSS, so XAML can bind to it without touching the resource class directly. The new Utility items (Compass, Initialization, Joystick) have no such accessors. I am adding MainMenu_Utility_Compass, MainMenu_Utility_Initialization and MainMenu_Utility_Joystick in the same getter style, with the same Japanese doc comments. I place them alongside the existing Utility entries instead of inventing a different lookup mechanism, so the pattern stays uniform.

Other files must change as well. The .resx files and the generated Designer need these three keys, ideally with a translation for each supported culture. The menu view also has to reference the new properties. If a key is missing from the resources, the build breaks, so the resource entries must exist. A test should check that each property returns a non-empty string, and that the string differs per culture where translations exist.